The Popup class names its animation-finished handler with a misspelling, "OnAimationComplete", unlike the correctly spelled OnAnimationUpdate beside it. This makes the handler hard to find by search and awkward to call. It should be spelled correctly everywhere the popup code uses it.

Right now Popup subscribes a public method named OnAimationComplete to timeAnimation.OnAnimationComplete. That method unloads the popup only when timeAnimation.GetDirection() is -1, so a finished close removes it. The behaviour is fine, but the handler's name drops an "n". Beside OnAnimationUpdate and the OnAnimationComplete event it hooks into, it looks like a separate thing and breaks any search for "Animation". A second Popup class elsewhere in the project has the same misspelling in both its subscription and its method, so I fix it there too to keep the two consistent.

I rename the method and keep it public. The subscription in each Awake-time setup changes along with the method name, otherwise the code won't compile. I still need to search for any other callers of the old name, including anything that looks it up by string, because the compiler won't catch those. Nothing about when the popup unloads changes. A test should check that a finished close still triggers the unload and that a finished open leaves the popup in place.